The file in the Logistik.Tools namespace imports several namespaces it does not use: Geos, Fenvito.Auxiliaries, Logistik.Statusvalues, Personenverwaltung, Finanzen and Fenvito.Base.Data. These extra dependencies make it harder to see what the tool actually relies on. The header should list only what the code uses.

Right now the header of this Logistik.Tools file pulls in Geos, Fenvito.Auxiliaries, Logistik.Statusvalues, Personenverwaltung, Finanzen and Fenvito.Base.Data next to the namespaces it really needs. The same cleanup is going on in the Fahrtenbuch form and ErinnerungsDlg. I am dropping these six directives and keeping the rest: System, Drawing, Forms, Fenvito, Fenvito.Base, Fenvito.Dal and Fenvito.Dal.Schema, Benutzerverwaltung, the Fahrtenbücher, Fuhrpark and Tools namespaces, Stammdaten, the WindowsControlLibrary namespaces and Fenvito.Globalization. I could qualify any stray references in full instead, but removing the directives is the smaller step, as long as the body really does not use those namespaces.

The risk is that a removed namespace supplies a type or extension method I overlooked. A status enum from Statusvalues is a likely candidate. The compiler will point out anything missing. I also still need to check that no name becomes ambiguous or resolves differently once these imports are gone. The test that matters is that the project builds cleanly and behaves the same as before.